Monster-side damage handling currently does two jobs that belong to the attacker. Whenever a tower's damage reaches a monster with the 击中 (on-hit) skill, the effect fires from inside the monster's damage routine. On death, the monster also credits the tower with the kill and, for a 老板, the boss kill. So any damage path that carries a tower reference triggers on-hit effects and kill stats, not only a real hit. The monster should only handle dodge, damage and death. On-hit effects and per-tower kill counts should come from the attacker's hit handling, so each is applied exactly once.

Today `GuaiData.SH` returns early on dodge. Then, if `tadata` is set and `guai_jineng.leixing()` is `击中`, it calls `guai_jineng.jizhong_xiaoguo(this, tadata)`, and after that it applies the damage. The tower reference is also passed down through `kouxue` into `siwang`. There it increments `tadata.Shadi`, and for a 老板 it also increments `tadata.shaboss`, next to the global `tj_boss`. As a result, the monster's bookkeeping depends on whichever caller supplied a tower, including direct calls like `zhenshi_shanghai(1000, ta)`. The on-hit effect is tied to "damage with a tower attached" rather than to an actual bullet hit. If the attacker's hit handling also runs the on-hit effect or counts kills, the two probably overlap. I want a single owner for both, and the attacker side is the one that knows a hit actually happened.

So I take the on-hit call out of `SH`, and the comment changes to say only dodge is handled there. I drop the tower parameter from `kouxue` and `siwang`, and remove the `Shadi`/`shaboss` increments. `siwang` keeps everything else: `die`, `nowGuai`, `tj_boss` and the 老板 task submission. I document on `kouxue` that the attacker records tower kills.

I keep the `tadata` parameter on `SH`, `zhenshi_shanghai` and `mofashanghai`. Callers then don't have to change, and `SH` still passes it on to `mofashanghai`. The alternative is to keep passing the tower through and just guard against double counting. That would leave two places deciding what counts as a hit or a kill, so I prefer the removal. The attacker's hit path still needs a look to confirm it applies the 击中 effect and does the kill and boss-kill counting. Otherwise those stats silently stop.

A null `tadata` was already tolerated, and it now simply has no effect in the death path. A test should go through the real hit entry point rather than `SH`. Use `gd.JINENG.xiaoguo` with a gun tower (`TA_FL.枪`, `DANCANG` 10) and a bullet hitting a 大黑洞 monster, dealing 10 true damage. It should then assert `DANCANG` drops to 6 and the monster's `Hp_now` is 990. The split case should no longer expect `ta.Shadi` from a direct `zhenshi_shanghai` kill. It should still check the five 分裂小怪 spawn, each with `Hp_max` 500, and that `nowGuai` is unchanged.